The shared BI browser misbehaves on high-DPI screens: its host comes out the wrong size, larger than the tab it sits in. Opening another BI tab can also fail, because the host is still attached to the previous tab. Any failure in LoadBIWebPage is swallowed silently, which leaves nothing to diagnose. The BI tabs should size and switch correctly, and errors should be logged.

LoadBIWebPage builds one biHost and one panel, and every BI tab shares them. The panel is a WinForms control that works in pixels, so its size is multiplied by dpixRatio, as the comment says. biHost, though, is a WPF element that measures in device-independent units, yet it also gets the multiplied size. The result is that biHost ends up too large on any scaling above 100%. Its Width and Height should be the raw width and tabItemHeight. When a new BI tab is created, the code sets tab.Content = biHost while biHost may still be the content of an earlier tab. WPF allows only one logical parent, so that assignment probably throws. The empty catch then hides the throw, and the tab is never added to MenuShowPan.

I'll take biHost.Parent as a ContentControl and, if it is not null, clear its Content before I attach the host to the new tab. That is more direct than rebuilding the host for each tab, and it keeps the one-browser design. The catch should capture the exception and write the message and stack trace through LogHelper.WriteExceptionLog. A test should open two BI tabs one after the other at 150% scaling. It should check that no exception is logged, that biHost moves to the second tab, and that the host's size matches the tab rather than the scaled value.